The scripted "click TEXT" and "clickat X Y" commands of the test driver do not reliably press menu buttons. "click" aims at the middle of the drawn text. But buttons are invisible click areas over rectangles, and a label's middle can fall just outside its button, so the click misses. On mobile platforms, buttons react to a touch beginning rather than to a mouse press, so neither command does anything there. Scripted play should press the button that owns a label, and should work the same on desktop and mobile builds.

Today "click" finds the last drawn text matching the argument and calls GUI.Click at the centre of its Rect. "clickat" calls GUI.Click at the given point. Both then run one frame. The button helper now records every click area of the last GUI pass in screen pixels as ButtonHelper.Areas. It decides a click through Input.GetMouseButton on desktop, but on a mobile OS it looks only at touch 0 with TouchPhase.Began. So a mouse-only click cannot reach mobile buttons. A text centre that sits near or outside its button's edge also misses.

For "click" I take the text centre and pick the area with the smallest distance from that point. The distance is zero for any area containing the point, and ties are broken by the smaller area, which favours the innermost button when areas nest. I then clamp the point one pixel inside that area's edges, so it lands strictly inside even with edge-inclusive checks. If there are no areas, FirstOrDefault gives an empty Rect with zero width, and I keep the text centre.

Both commands go through one ClickAt. It issues GUI.Click and, when Version.IsMobileOs, also sets a single began touch. That touch's y is flipped with Screen.height, because touches use bottom-left coordinates while the GUI uses top-left. After one frame ClickAt clears the touches, so the press does not carry into later frames. This relies on Input.SetTouches existing in the input shim, which still needs a check.

Tests should pin several cases:
- a label whose centre lies outside its button still triggers that button;
- with nested areas, the smaller one wins;
- on a mobile build both commands fire the callback once and leave no touch behind.